In the vehicle purchase order detail query, when a product has no subsidy recorded, the unit price and total price come out as zero. They should equal the dealer purchase price times the quantity. Without that, dealers see wrong zero prices on order lines.

The query computes CAR_PRODUCT_PRICE as NVL(VP.DLRPURPRICE - VP.SUBSIDY, 0), and TOTAL_PRICE as that value multiplied by A.PUR_QTY. In Oracle, subtracting a NULL yields NULL. So whenever VP.SUBSIDY is null for a product, the whole difference is null and the outer NVL turns it into 0, even though DLRPURPRICE is present. The outer NVL was probably meant to guard the price itself, but it also hides a missing subsidy.

The fix is to treat a missing subsidy as zero inside the subtraction, with NVL(VP.SUBSIDY, 0), in both expressions. I keep the outer NVL so that a null DLRPURPRICE still gives 0 as before. I leave the raw VP.SUBSIDY column in the select list unchanged. A test should cover a product with a null subsidy, where the unit price equals DLRPURPRICE and the total equals DLRPURPRICE × PUR_QTY. It should also cover a product with a subsidy, where the result stays DLRPURPRICE − SUBSIDY.